Pointing at a key on the pad picture sometimes highlights the wrong key or nothing at all. This happens with key images saved at the full size of the background, because their offset is only the edge of the drawn area. Also, the key and background PNG files stay locked while the app runs, so they cannot be replaced or edited. Hit-testing should be correct, and the files should be released after loading.

In the hit test, each button's point is always converted to local coordinates by subtracting `button.Offset` from the image point. The result is then checked against `NonTransparentPixels`. That works for images cropped to the key. For an image the same size as `baseImage`, the pixels are already background coordinates, and `Offset` is only the bounding-box position, so the subtraction moves the point off the key. I could normalise the offsets where buttons are loaded instead. But other code probably uses `Offset` as the left edge, and the label placement elsewhere now relies on exactly that. So I'll decide per button: when the image's width and height equal the base image's, I use `imagePoint` as it is, and otherwise I subtract. A test should call `FindButtonAtPoint` with a pixel taken from a full-size key's `NonTransparentPixels` and expect that key back, not just check the hover state.

Separately, both `baseImage` and each button image wrap `Image.FromFile` in `new Bitmap(...)` and never dispose the temporary image, so the file handle stays open. I'll put the temporary image in a `using` block and copy it into a detached Bitmap. That keeps the copy usable and releases the file straight away. The per-file catch still skips a bad PNG.